There is no automated check that the "Mark As" action on a Bill detail view works for cancellation. Choosing the cancelled option should be available on a newly created bill, and executing it should set the bill's cancelled flag. A test should catch regressions here.

The test class already opens detail views through OpenDetailView and checks controller actions, such as whether ShowOnlinePaymentAction is active. Nothing yet covers MarkAsSingleChoiceController on a Bills object. I'll create the application with Program.CreateApplication, make a fresh Bills in a new object space, and open its detail view. Then I'll fetch ActionMarkAs from that window's controller and pick the item whose Data is "IsCancelled". Using Single there means the test also fails if that item is missing or appears twice.

I want to assert two things. First, both the action and that item are active on a new bill, so the option is really offered. Then, after DoExecute with that item, bill.IsCancelled is true. I'm checking the object's own property, not anything in the UI, because the flag is the outcome that matters. I'll add a test only and leave the controller itself unchanged.